Saving a phone configuration with no phone type selected goes wrong. There is no blank entry in the phone-type dropdown, so its selected value can be null. That null is written straight into the row's PhoneType column and also passed as the @phonetype query parameter. An unselected phone type should be stored as a proper database null, and the duplicate-default lookup should run without error.

When nothing is chosen in cmbPhoneType, its SelectedValue is null. The save code assigns that straight to r["PhoneType"] and passes it as the @phonetype argument to MDIMain.GetDataTable. A DataRow column generally expects DBNull.Value rather than a CLR null, so the assignment is probably where it fails or behaves oddly. For the query, a null parameter value usually means ADO.NET does not send the parameter at all, and the command then complains that @phonetype was expected. I should still check how GetDataTable builds its parameters to confirm this. Right next to it, cmbExtensions and cmbLanguage already use `?? DBNull.Value`, and cmbLanguage's row value is also set to DBNull.Value. So the consistent fix is to coalesce the phone type the same way in both places, and to correct the comment to say DBNull instead of null.

I'm keeping the existing pattern rather than adding a blank row to the phone-type list or blocking the save. Either of those would change what the user sees. I haven't seen the full where clause, so I should check how @phonetype is used in it. If it is compared with `=`, DBNull will match no rows, which means dt.Rows.Count is 0 and a new row gets added rather than a default being reused. That is probably acceptable. A test should save with no phone type selected and assert two things: the stored PhoneType is DBNull, and the lookup query runs without a parameter error.